When package backup is switched off (PaketSicherung false), building the setup package from several selected packages that use the same subfolder, such as "Data", should keep every package's files in that subfolder. Also, if a file in the setup folder cannot be overwritten because it is held open, the program must report the failure and not claim the setup package was created successfully.

The setup build behind buttonSetup_Click copies each checked package into the _PNA-Setup folder. On the no-backup path I suspect the target is prepared for each package in turn, so a subfolder that a later package shares, like Data, gets cleared or replaced. Only the last package's files would then survive. I also suspect a copy that fails, for example on a locked file, is not counted as an error, so the user still sees the success dialog. I still need to confirm both in the copy routine. A narrow fix fits better than dropping the cleanup step, because stale files from an earlier run should still go. I want to record each target path once it has been prepared in this run, probably in m_arrZielPfade, so a shared subfolder is prepared only once. Any copy exception should set the error state that leads to the "Fehlern" message.

The test pins both outcomes. It writes settings with PaketSicherung false and gives poi00001 and sprach01 each a Data file. It checks Tankstellen and Spracherkennung and runs setup. It then expects the success dialog and both poi00001.dat and sprach01.dat in the setup's Data folder. Next it opens poi00001_xxxxxxxxx_de_x.txt in the setup folder with FileShare.None and runs setup again. The dialog must then start with "Beim Zusammenstellen des Setup-Pakets kam es leider zu Fehlern."